In SCharacterHPMng, UpdateLabel's parameter and its doc comment call the value a "score", but it sets the character's health. Readers are misled, and callers may think they can pass score values. The naming and comment should say health plainly, with behaviour unchanged.

UpdateLabel takes an int called nScore. If it is negative it is clamped to 0. The method then stores it in nHealthPoint and writes it to pNumLabel.text through System.Convert.ToString. The summary says CorOpenTimer relies on that stored value reaching 0 to close the indicator. So the value is health, not a score. The wording probably came from copying a score-label helper. I'll rename the parameter to nHealth and change the comment to say negative health is shown as 0. I'm not creating a separate clamp helper or renaming the method, because the method name is what callers use.

The behaviour stays the same: negatives become 0, zero and positive values pass through, and both the field and the label get the clamped value. C# callers could pass the argument by name as nScore, so I still need to search for named-argument uses and fix them. A test should check that -5 leaves nHealthPoint at 0 and the label at "0", and that 7 gives 7 and "7".